When I run the pipe alignment tool and pick 居顶 (or 居中 / 居底), the second pipe I pick is not aligned the way I asked. Picking DN100 pipe 1002 after DN200 pipe 1001 with 居顶 should leave both pipe tops at the same height. The chosen position has to actually take effect, or the tool is useless for lining up pipes of different sizes.

In LogicAlignment, both continuous-pick loops pass frm1.GetSelectInfoType() straight to AlignmentMep.PipeAlignments. The form now returns the names LogicAlignment switches on: LowAlign, MidAlign, AlignSide and TopAlign. PipeAlignments names its modes 顶部对齐, 中心对齐 and 底部对齐, so the type reaching it does not match any of its modes, and the vertical alignment the user chose is not applied. I can't switch the form back to Chinese text, because LogicAlignment's own switch depends on these names. I'd rather not change AlignmentMep's mode names either, since other callers probably pass the Chinese strings. So I'll add a small private static translator, PipeStyle, in LogicAlignment and use it at both PipeAlignments call sites, which keeps the two vocabularies separate.

It maps TopAlign to 顶部对齐, MidAlign to 中心对齐 and LowAlign to 底部对齐, and passes anything else through unchanged. That covers AlignSide, the sideways 居中偏移 move. What PipeAlignments does with that value still needs a look. GetSelectInfoType indexes its name array with comboBox1.SelectedIndex, so an unselected combo would probably throw there, but that is in the form, not in this file. The test should run LogicAlignment on the two parallel pipes with the saved history set to auto mode, 居顶 and zero offsets. With outside diameters of 220 and 110 mm, both tops end up at 3110 mm, so pipe 1002's axis should land at 3055 mm.